The guild symbol selection form no longer fits the current common-constant table: it asks for the mark-change price under an entry name the table does not seem to use. The symbol cost should come from the table's guild pattern cost, so guild creation shows and charges the right amount.

When the form initialises, Init loads the GuildMarkSlot and GuildColor prefabs. It then sets m_nCost through GetCommonConstantValueByType, using eCommonConstantType.GUILD_MARK_CHANGE_PRICE. Other guild code is moving off older constant names as well. The guild info window's create check now reads MIN_GUILD_MAKE_LEVEL and GUILD_MAKE_GOLD. So the enum this form relies on has probably been reshaped, and GUILD_MARK_CHANGE_PRICE either no longer exists or no longer matches what the data tables fill in. The entry that carries the symbol price is GUILD_PATTERN_COST, so I point m_nCost at that and change nothing else in Init.

I could add a fallback to the old name, but that would keep two sources for one price. If the entry is missing from the table, I still need to check what GetCommonConstantValueByType returns.

A test should seed GUILD_PATTERN_COST through the same constant-table helper the guild-creation test uses, open the symbol form, and check that m_nCost, or the price it shows, equals that value.